ToHtml() puts the context, pattern, description and XPath values into the HTML exactly as they are. Values often contain characters like <, > or &, which then get read as markup and display wrongly or vanish. The fields should appear as literal text.

ToHtml() builds its output by concatenating _context, _pattern, _description and _xPath between fixed labels and <br/> tags. The doc comment even says fields go in as is. XPath expressions and patterns commonly contain comparison operators, ampersands and quotes, so the browser treats them as tags or entities. The fix is to HTML-encode each field while leaving the surrounding markup alone. I use System.Net.WebUtility.HtmlEncode rather than HttpUtility because it needs no System.Web dependency. I write it fully qualified so the using directives stay as they are. ToText() should keep the raw values, and the doc comment on ToHtml() needs updating to match.

HtmlEncode returns null for null input, and concatenation treats null as empty, so null fields still give an empty value after each label, as before. Any caller that already encodes these fields would now get double encoding, so callers still need a look. A test should check that a value like "a < b & c" comes out as "a &lt; b &amp; c". It should also check that plain text is unchanged and that null fields still produce the labels.